In the menu screen setup, the local variable holding the message button's `CubeBodyPart` has a generic numbered name that says nothing about what it is. It should be renamed to make clear it belongs to the message button, so the color-tinting block is easier to read. Behavior must not change.

When `InputXlua.Inst?.coldstage1` is true, the block activates `messageButton` and fetches its `CubeBodyPart` into `cubeBodyPart1`. It reads the simple and gradient colors from `Profile.Inst` for `ShopType.SimpleColors` and `ShopType.GradientColors`, then passes all three to the static `CubeBodyPart.ChangeColor`. The trailing "1" suggests a series of body parts, but there is only one here, so a reader has to trace back to see that it is the message button's. I'll rename it to `messageBodyPart` to match `messageButton`.

I'm deliberately not refactoring further, for example by inlining the lookup into the call, because a named local keeps the lookup and the tinting as distinct readable steps. The variable is scoped to this `if` block, so only its declaration and its single use in `ChangeColor` change. Nothing else in the file needs to follow. A null result from `GetComponent` behaves exactly as before. This is a pure rename, so there is no new behavior to test. The existing behavior is only that the message button is shown and recolored when `coldstage1` is true.